The Low Tide in-game test passes Slip's ordered product straight on to the export step. When Slip orders cocaine, the export gets cocaine, even though the export is meant to run on meth. The export check should always get a meth product definition, whatever drug the randomised order picks. Otherwise the test checks the wrong thing on some runs.

Right now the delivery setup scans every ProductDefinition for the first one whose DrugType matches LowTide.S.drug, either Methamphetamine or Cocaine. It stops at the first match and stores it in prod. That same prod is used for the mailbox delivery and later for Export(prod). The delivery should follow Slip's order, but the export further down expects meth. So whenever the order is for cocaine, the export step gets a cocaine definition, and the test covers something it wasn't written for.

I'll keep the single pass over Resources.FindObjectsOfTypeAll and fill two variables in it. prod takes the first definition matching the wanted type, and meth takes the first Methamphetamine definition. Because both need filling, the early break has to go, and each slot is guarded with a null check so the first hit wins, as before. When the order is for meth, both end up the same definition. Export then gets meth.

There's an edge case: the existing FAIL guard only covers prod. If no meth definition turns up, Export receives null. That probably won't happen in a normal game, but a guard may be worth adding. A good test is a cocaine-order run that still completes the export with meth.